When a project's air flow setting differs from the user's, all series are recalculated. After that, the outdoor unit's displayed actual capacities (cooling, heating, sensible cooling) come out wrong in kBTU/h. They should appear in the user's chosen capacity unit, as they do elsewhere, so the figures can be trusted.

In this recalculation path (Recalc_ConnectedUnit_ML), the row gets raw ActCapa_C, ActCapa_H and ActCapa_SC values from dbTC, dbHC and dbSC. Their display twins xActCapa_C, xActCapa_H and xActCapa_SC are then filled through UC.CnvertActTemperature. That converts by the temperature preference, not the capacity one. So with Capacity set to BTU_h, the x-columns get a temperature conversion of kW values. The result is nonsense, or just unchanged kW if temperature is in °C. The fix is to call UC.CnvertActCapacity for all three, which probably matches how the normal calculation path fills these columns. That should be checked, along with any other spots that pass a capacity to CnvertActTemperature. The raw ActCapa columns stay in kW.

A test should load the sample outdoor unit and set the Capacity preference to BTU_h. It should then run Recalc_ConnectedUnit_ML("1") and assert that xActCapa_C and xActCapa_H fall in the kBTU/h range for roughly 4.0–5.75 kW, about 13.6 to 19.7.